In the language skin editor's OnOpened and OnReopened, the find-result handling checks that the URL's tag is a FindSelection and then converts it again with a separate `as` cast. The double check is noisy and reads as if the cast could fail. It should use one pattern-matching test instead, with the same behaviour.

Right now both OnOpened and OnReopened test `Tag is FindSelection` and then declare `selection` inside the block as `Tag as FindSelection`. OnOpened reads CurrentUrl.Tag and OnReopened reads url.Tag. The `as` can never give null after the `is` check passes, so the second conversion only adds noise. C# pattern matching (`is FindSelection selection`) does the test and the binding in one step. That keeps the name `selection` in scope for the rest of each block, so the XmlNodePath building below it does not change. I keep each method reading the same tag as before, and I keep the CurrentUrl null check in both conditions.

Other files in this kit get the same cleanup, such as the SelectedUrl getter's `is IUrl` test. The name cells there become plain DataGridViewCell, since only Value gets set. This is purely a refactor. A test only needs to confirm that opening and reopening from find results still select the matched entry.